The main window's test does not cover two things the window should do. The default layout has a "Toolbar" item, and it should show the application's main toolbar on the window's toolbar strip. The toolbar should still be on that strip after the user switches layouts. Ctrl+N should open a second window. The test also opens whatever layouts an earlier run saved into the user's layouts folder, so it does not reliably start from the shipped ones. The test should start from the shipped layouts, cover both behaviours, and leave the user's layouts folder as it was.

Right now the window test moves the profiles folder aside in a field initializer, because the base constructor reads it. It restores the folder in Dispose. The layouts folder gets no such treatment. A layout that an earlier run cloned or saved stays in ProductInfo.LayoutsPath, and the next run opens that copy instead of the shipped default. I'll move the layouts folder aside the same way, in a second field initializer next to mAside, so it also runs before the base constructor. A small MoveAside helper renames the folder with a ".test-aside" suffix and returns the new path.

Restoring the folder needs care. Reading ProductInfo.LayoutsPath creates the folder again, and the window will have written into it during the test anyway. So Dispose has to delete the fresh folder recursively before it moves the saved one back. I read the property once into a local variable and add a comment explaining why the delete comes first.

The toolbar is the main gap. BCToolbar is becoming the "Custom.Toolbar" binder: its Create names "MainToolbar" and its Destroy is null, so a layout's Toolbar item holds the registered singleton rather than a new instance. A static BCToolbar.MainToolbar reads that singleton from the ComponentToolbox. The test should check two facts. First, window.FindControl("Custom.Toolbar") returns that same instance. Second, its Parent is the last control on the form, which the test already asserts is the WPFToolbarWrapper strip. Checking identity matters here. If the test only checked that some toolbar exists, a second toolbar built for the layout would still pass.

Switching layouts is the edge case. A layout switch probably tears down and rebuilds the layout's items. Because the binder's Destroy is null, the shared toolbar should survive that, but it could end up parented into the new layout's pane or left with no parent. After NextLayout returns to "Planning", I'll call Application.DoEvents so any work posted to the message loop runs. Then I'll assert again that the toolbar's parent is the strip.

Ctrl+N comes last. The old summary said one window per test run, because Mono's test host hangs. The actual limit seems to be a second LayoutManager opening a window. A second window from the same LayoutManager should be fine. I'll run Action.NEWWINDOW through the Binder and assert that mLayouts.WindowCount is 2, and update the summary to match. The Binder type clashes with System.Reflection.Binder, which the test's reflection code probably brings in. A using alias for AlreRo.Common.Fundamental.Binders.Binder avoids that clash, and importing the Actions namespace gives me ActionEventArgs.Empty.

The new window probably needs the instrument managers that startup now registers: depth finder, wind instrument, autopilot and ARPA. So the test's start has to register those as well, or the second window may fail while it builds. The shipped toolbar also gains marker, route, zone and annotation buttons. I'm not asserting anything about those buttons here. This test is meant to pin down placement and identity, not the button list.